With more than one audio panel connected, each panel's button state can come from another panel's reports, because they share one decoded buffer. Also, when a read fails, reporting stops without any log or indication. Each panel should decode only its own reports, and a failed read should be logged and reported as a disconnect.

Right now dataBits is declared static, so every instance shares one BitArray, and each report replaces it. With two panels, one panel's read callback can replace dataBits while the other is decoding. The per-instance button array is then filled from the wrong panel's bits. The fix is to make dataBits an instance field. I could lock around decoding instead, but that still shares state across panels and gains nothing. Each instance already owns its stream and its bytes buffer, so per-instance data bits fit the rest of the class.

In ReadCallback, the catch block swallows the exception silently. Because ReadNext is never reached, the read chain ends quietly, and callers still think the panel is live. I'll log ex.Message through Debug.WriteLine and set connected to false, so the state reflects reality. Whatever code checks connected probably needs a look to see that it reacts. A test should check two things: two instances fed different reports keep separate button states, and a throwing read leaves connected false.